Message boxes and log categories are reached through many different names across the desktop views: MsgBox, TzxMessageBox, ZenrarenWindow, MessageToolsWindow, PubMethod.M_ShowMessageHelper, LogTypes, LogType, Enum_SysAction, ConstVars, ConstVarsLog and others. This makes the views hard to read and easy to get wrong, and it spreads one concern over several helpers. Each view should use one shared way to show prompts and one shared place for log-type and setting-key values. What users see and what gets logged must not change: the same texts, the same titles, the same confirmation answers and the same log categories.

In the hand-type management view, the edit handler and the delete handler both warn through MsgBox when no hand type is selected. Delete then runs a chain of checks, and each failure shows a MsgBox notice and returns: a hand type that still has hand entries is refused, and so is one whose hand role lookup returns something. After that it asks for confirmation with MsgBox.ShowAskingDialogBox. On a yes, it removes the parameter rows and then the category. On success it calls the web service delete, shows a success notice, writes a log entry under LogTypes.DESKTOPLOG and reloads the list. The logic is fine. The trouble is that this file and its siblings each pick a different prompt helper and a different holder for log-type values.

I am moving every prompt in this file onto the single shared message box helper, and the log call onto the shared constants holder. The other views change the same way. The clock-up control drops MsgBox and LogType. The commission report drops TzxMessageBox and Enum_SysAction. The passage gate drops ZenrarenWindow and SystemLogInfoClassify. The member report drops PubMethod.M_ShowMessageHelper. The front settings drop MessageToolsWindow, ConstVars and ConstVarsLog. I could leave the old classes in place as thin forwarders, but then the old names would keep working and keep being used. Calling the shared helper directly at each call site is what actually ends the mix.

The edge cases are about keeping meaning the same. The shared helper has to offer every method name now in use, including ShowInformationMessageBox, ShowAskingDialogBox, Show, ShowMessagerError, ShowMessageBoxError and ShowTishi. Each must keep the same argument order, and ShowAskingDialogBox must still return true only when the user confirms, or a cancel could turn into a delete. The log-type values are the bigger risk. DESKTOPLOG, NormalOperationLog, Area_Ddit, one, PushReport and the ConstVarsLog entries must resolve to exactly the values they have today, or entries would be filed under other categories with no visible error. This probably needs a careful look wherever two old holders used the same name for different values. FrontEndKey must keep the same string, or saved settings would stop being read. In the passage gate view, the bare LogManager reference probably has to be qualified as Modules.LogManager to resolve cleanly.

Beyond these files, every other view using the old helpers has to move as well. After that the old classes can be removed or marked obsolete, so the build catches any call still using them.

For tests, the project should build with no old helper names left. A test should pin down that each constant moved to the shared holder has the same value as before. The delete flow needs cases for no selection, existing hand entries, existing role, a declined confirmation and a successful delete. They should show the same prompt texts and titles as before and produce a log entry with an unchanged category.